In the option settings screen and the other-business subject add screen, a subject name longer than 50 characters, or an empty one, shows the row error, but focus can still move off the cell. The user should stay in the cell until the name is fixed. Closing should keep the earlier name.

In the CellValidating handler, column 2 is checked for length over 50 and for empty. Either case sets the row's ErrorText and calls dgv.CancelEdit, which puts back the value from before the edit. e.Cancel is never set, so validation passes and focus leaves the cell. The existing comment even says so. Setting e.Cancel = True in both branches keeps the current cell in place while the error shows. I keep CancelEdit as it is, so the cell still holds its old name. The same pattern exists in frmその他事業科目追加, and it needs the same two lines. The row error is probably cleared in CellEndEdit, and that still needs a look.

A test should cover both forms and both limits: 51 characters and an empty name. It types into row 0's name cell and tries to move to row 1. Then it asserts the row's ErrorText matches the message. Last, it clicks btn閉じる and checks that M_補助科目 still holds the original name.